The first-gift lookup fills its icon output with the wrong value, so the first-gift reward shows a broken or missing sprite where its icon should be. The icon returned to callers should be the gift item's actual icon, as with other gift displays.

The first-gift helper forwards to GetGiftItemDetail with a run of string out arguments after giftItemID and atlas. It passes them in the order tIcon, tName, icon, tTypeDesc, tquality_fx. The caller's own out parameter icon sits in the third string slot, after two locals. If GetGiftItemDetail's string outs are ordered icon, type description, name, quality, quality effect, which the corrected call relies on and I still need to confirm against its declaration, then the caller's icon currently receives the name. Every other string output of the helper would be a discarded local. Because all of these are strings, the compiler raises no error.

The fix is only to reorder the arguments: icon goes straight into the icon slot, followed by tTypeDesc, tName, a new local tQuality, then tquality_fx and retItemID. tIcon is no longer needed as a local. I am not renaming the callee's parameters, because other callers probably depend on the current order. A test should check that the first-gift icon matches the configured icon for each gift type.